The Search menu has entries for finding an enemy and for finding attacks (by name, by hex index, the currently selected attack's index, and unused indices), but only the enemy button runs a search. The other entries do nothing. Modders need to know which scenes use a given attack, or which attack ids are free, before reusing or editing one. Please make each entry work: report every matching attack name with the scenes it appears in, list the scenes holding a given id, and list the ids not used by any scene. Blank answers, bad hex and no matches each need a clear message.

Today only Button2 is wired to SearchName_Click. It asks for part of an enemy name, searches the loaded scenes and reports the matches. The ForEnemy menu item should do exactly the same thing, so I only need to add ForEnemy.Click to that handler's Handles clause. Copying the body would give two searches that could drift apart. The attack entries, ByNameToolStripMenuItem, ByIndexToolStripMenuItem, SearchIndex and UnusedIndex, have no handlers yet, so clicking them does nothing.

Every attack search has to look at unpacked scene data. The dump routine already does this: it walks CompressedScenes from 0 to 255, stops at the first Nothing, and runs GUnZip on each scene. I'll pull that loop out into a function, UnpackedScenes, that returns the byte arrays, and have the dump call it. That way there is one definition of "the loaded scenes" and all the searches share it, with the same stop at the first empty slot.

Each scene holds 32 attack ids as little-endian words starting at offset 2112, and 32 attack names of 32 bytes each starting at 2176. For the name search, I read each name with FF7Names at 2176 + 32*K and compare upper-cased text with InStr, so the match ignores case. I then group the scene numbers by name and call Distinct on them, which gives one line per name, such as "Fire Breath: 0, 1, 2". This follows the per-name layout the enemy search appears to use. A flat list of scenes would not tell the user which matching name was found where. If nothing matches, the message says the name was not found. An empty answer from the InputBox exits quietly.

The index search takes hex input and parses it with UShort.TryParse using HexNumber. Input that does not parse gets its own message saying it is not a hex attack index, rather than being treated as not found. The "selected attack" entry passes AttackIndecies(AttackList.SelectedIndex) to the same shared routine. That routine uses BitConverter.ToUInt16 to check the 32 id words of each scene and lists the scenes that contain the index. Both messages show the index through Lead0Hex with four digits.

For unused ids, I collect every id the scenes use into a SortedSet, skipping 65535. FFFF probably marks an empty slot, as the existing attacks-by-index dump seems to treat it, so I should check that. Counting every value from 0 to FFFF would drown the answer in noise. Instead I report only the gaps between the lowest and highest used id. If no ids are used at all, the routine says so and stops before Min and Max are read. If there are no gaps, it shows "None".

Tests should drive the real form with queued dialog answers. Using the test data, they should check:
- The enemy menu item gives the same per-name output as the button.
- The name search matches regardless of case, reports "not found" for a missing name, and shows nothing extra when the answer is blank.
- The index search covers a hit, a miss and non-hex input.
- The selected-attack entry follows the attack list after a scene is chosen.
- The unused list gives its exact range and gaps.

All of this rests on UnpackedScenes, so the dump output should also be checked to make sure the refactor leaves it unchanged.